Several state checks in the cable sales quote pages compare ControlState against the same value twice. In this page, the combo and text-change handlers and one branch that refills the product catalogue combo each test Edit twice next to Add. This works, but it reads as if a second state was meant and then lost. Across the project, some of these repeats hid real bugs where Delete was intended. For this page, each condition should plainly state which states it covers, Add and Edit, with no doubt left about a missing state.

Right now, cbxXLXHID_SelectedIndexChanged, txtXLGGID_TextChanged and cbxJGCZB_SelectedIndexChanged only do their work when ControlState is Add or Edit. The else-if that follows the cbxCPMLID refill near the top of this section has the same guard. Each of them spells out Edit twice. Because the extra comparison is identical, the behaviour is simply "Add or Edit". The handlers open DBERP through TContextDatabases and TSQL, then refill or compute dependent fields. So it is editing logic and should not run in Browse or Delete.

In some other places where this pattern shows up, I am changing the repeated term to Delete, because those conditions are about locking fields or marking rows for deletion, and the comments there say Delete was meant. That reading does not fit here. Repopulating the cbxCPMLID choices or reacting to a new series, spec or material selection during a delete would make no sense. So I am dropping the duplicate term and not replacing it with another state. Run-time behaviour in this file stays exactly the same. The only gain is that the guard now says what it does.

Each of the remaining repeated comparisons in the project needs its own decision, because some are plain duplicates and some hide a missing Delete. I should not apply one rule to all of them. For this file, a test should confirm that each of the three handlers and the cbxCPMLID branch still run in Add and Edit and still do nothing in Browse and Delete. That shows the cleanup did not narrow or widen the set of states.